Several methods on the puzzle manager have parameter and local names that say nothing. `Shuffle(int num = 3, bool flag = false)` is the clearest case: callers such as the puzzle checker pass `Shuffle(mCheckDragCount, true)` and have to read the body to learn what the boolean does. The point count passed to the magic-circle builder and the starting index in `GetPlacementData` have the same problem. Please give these names that state their meaning, and keep the comments that refer to them in step, so the code is easier to follow. Behaviour must not change.

In `Shuffle`, `num` is the number of swaps made. The loop counts only real swaps, because when the two picks land on the same slot they are redrawn and that round is not counted. `flag` decides whether `CreateMagicCircle(mCurrentPoint)` rebuilds the circle first. When it is false the circle is rebuilt; when it is true the swaps apply to whatever layout is already there. So I'll call them `swapCount` and `keepLayout`. In `CreateMagicCircle`, `num` is the vertex count. It is range-checked against `MIN_POINT` and `MAX_POINT` and then stored in `mCurrentPoint`, so `pointCount` fits. In `GetPlacementData`, `zero` holds `mPosDataArray[0].Point.ID`. It is the offset each index starts from before it wraps at `mCurrentPoint`, so `start` reads better.

I'm renaming rather than adding an enum or a second overload for the boolean. That keeps every call site source-compatible, because callers pass these arguments by position. Any caller that uses named arguments such as `flag:` or `num:` would break, so I still need to search the project for those. The comments have to follow the new names: the one in `Shuffle` that says "exactly num real swaps" changes, and so does the checker comment that says Shuffle "with flag true" swaps from the present layout. While I'm in `Shuffle`, I'll inline the temporary `save2` Vector2 into the `saveData.Add` call, since it has no other use.

Nothing here should change behaviour. The same-slot redraw still assumes `mCurrentPoint` is at least 2, and the out-of-range check in `CreateMagicCircle` still logs and returns unchanged. A test should confirm that, with a fixed `UnityEngine.Random` seed, `Shuffle` returns the same result and leaves the same placement data both with and without `keepLayout`. It should also confirm that `GetPlacementData` still yields the same wrapped order.